When a scope is entered or exited with a TLO id that is not in the attribute table (for example 9999), the kind lookup indexes past the end of the offsets array and fails instead of answering. Unknown ids should be reported as an unknown kind, so that the enter and exit calls still finish and reach their callbacks rather than throwing.

Today GetTLOKind reads _offsets_1stAttribIdx[TLOId] straight away and classifies the id by comparing that first attribute index against the eTLO1stAttrIdx bounds. An id past the end of the array throws IndexOutOfRangeException. A negative short does the same. That exception probably escapes through EnterScope/ExitScope before the caller's callback runs, so a caller waiting for "Finished" never hears back. I could clamp the id or let callers catch the exception, but the kind enum is the natural place to say "not a table entry". So I add e_TLOKind_Unknown and return it when TLOId is below 1 or at or beyond the array length. I treat 0 as outside the table, on the assumption that valid ids start at 1.

Callers that switch on the kind still need a look, to make sure Unknown falls through to finishing the scope with its callback. Alongside this, SetValue gets a guard for values that cannot be converted: it reports false through the callback and leaves the stored value alone. A test should call EnterScope and ExitScope with 9999 and see "enter Finished" and "exit Finished". It should also set "abc" on a temperature parameter, see "set False", and find the value unchanged.